Attendance states are muddled. The attendance registration page marks attended members with a state that the session model does not treat as attended, and absent members end up not counted as active. I want one clear set of states so these checks agree.

Right now the session model treats a session as active when UserAttendance is None or WaitingList. It counts as attended only for Presence, and setting UserHasAttended to false falls back to None. The attendance page, though, maps Attended to Booked and everything else to NotAttended. So a member who attended reads as not attended, and an unmarked one is not IsActive. The cause is that the states overlap and are named loosely. Rather than adding Booked to the getter, I'm collapsing to one vocabulary. None becomes Pending, which says "not yet decided". Presence, Absense, Cancellation and WaitingList stay. The enum now lives in the Models namespace, so the Zenmelio.Data using goes here and in sibling files.

The false setter still resets any value, including Cancellation or WaitingList, to Pending. I'm keeping that and updating the comment. The page mapping has to use Presence and Pending. The new converters colour Presence, Absense and Cancellation and label Absense and Cancellation. Any remaining uses of None, Booked or NotAttended elsewhere still need a look.

Tests should pin down several things:
- IsActive is true only for Pending and WaitingList.
- UserHasAttended round-trips.
- A page row with Attended true yields UserHasAttended true.